The résumé business class can only look up résumés and change an application's state. A personal member can't save or create a résumé, and nobody can delete applications or page through them. The job pages need all three for members to apply and manage applications.

The résumé business class is a thin pass-through over its data-access object. Besides other methods, it exposes UpdateType(id, state), which forwards to the DAL. There is nothing to save a member's résumé, remove applications, or fetch a page of them. The SQL Server class is getting an Update(ResumeInfo) that calls a stored procedure which creates the résumé when missing, and a Deletes(ids) that removes rows from u_JobResume by a comma-separated ER_ID list. I add matching forwarders so pages stay on the business layer.

For paging I call DRALEVIA.Core.Function.GetPages directly. I do not add a DAL method, because the shared helper already takes table, columns, where, order and key. Callers must include the WHERE/ORDER keywords and pass a unique key so page order is stable, and the doc comment says so. The DAL interface probably needs Update and Deletes declared. Tests should check that a first save creates the résumé and a second updates it, that Deletes returns the count removed, and that pageIndex starts at 1.